Input handlers across the game's screens are still handed to the input manager as bare methods. The input manager's registration calls are moving to a single wrapped handler form, so these call sites must be brought in line or they will not build. The scene and combat code also subscribes to the game model's events with long Delegate.Combine and Delegate.Remove casts, which are hard to read and make it easy for a subscribe and its matching unsubscribe to drift apart. Handler behaviour and subscription pairing should stay exactly as today.

Right now the game scene's Start hooks eighteen handlers onto the M3Model singleton, from eventGameOver through eventCelebration. Each one is written as a cast of Delegate.Combine over the current field value and a new DordaZo.EventDelegate. OnDestroy mirrors that list with Delegate.Remove. The comment in Start says every subscription must have a matching removal, because the model is static and would otherwise keep the destroyed scene reachable. Input is registered by passing method groups straight to the input manager: OnNavigation to RootNavigation, then PauseButton, ResumeAfterOptions and ResumeButton to PushDialog for the GAME, OPTIONS and PAUSE dialogs.

The input manager's push and root methods are probably moving to a parameter that takes a wrapped callable instead of a plain delegate. If so, a bare method group no longer fits, and every caller has to wrap its handler with CallableWrapper.From. That covers this scene and the other screens that push navigation or dialogs: the main menu, the store panels, the debug and social scenes, the legend, continue and quit popups, and the first-time hint.

I am doing the event cleanup in the same pass because the Combine/Remove form hides the one thing a reviewer needs to see, which is whether the two lists match. Since the code assigns these members from outside M3Model, they are probably plain delegate fields. On a delegate field, += and -= with a method group compile down to the same Combine and Remove plus the cast, so behaviour does not change. I could turn the fields into C# events or loop over a table of handlers. Events would change M3Model's surface for every subscriber, and a table would hide the pairing even more. I keep the two mirrored lists in the same order and rewrite the comments so they talk about += and -= instead of Delegate.Combine and Delegate.Remove. M3Combat and PauseMenu get the same treatment for their own subscriptions.

Removal still works because -= matches a delegate by target and method. The freshly created delegate in OnDestroy therefore removes the one added in Start, which is what the existing comment already relies on. Removing from a field that has no subscribers gives null, as before. The wrapped input handlers carry a risk I need to check. Each push now builds a new wrapper, and PauseButton is pushed in two places. If the input manager ever finds or pops an entry by comparing handlers rather than by dialog id, a fresh wrapper would never match. I still need to look at how popping works before I trust that ResumeAfterOptions and CloseButton-style pops behave as they did.

Other changes ride along. M3Combat gains the CyvoRa namespace import, and its m_debugDuration field changes from DebugDuration to DebugDuration2, which probably ties in with the same library move. I will build every file that calls PushDialog, PushNavigation or RootNavigation so that no bare method group is left. The comments about pushing before the delayed show and about popping in CloseButton stay accurate.

A test should pin the pairing: after Start and then OnDestroy, each of the eighteen model events holds the same invocation list it held before. Dispatching eventGameOver after destruction must not reach the scene. On the input side, the back action during play should open the pause menu through PauseButton. Back from the options screen should return to the pause menu through ResumeAfterOptions. The same checks apply to combat's Init and Deinit, and to PauseMenu's level-completed hook.